When several pieces fall into the same pixel column, the layout sampling reserves a separate segment slot for each one instead of merging them into a single min/max entry per pixel. Columns should hold one slot per pixel covering every piece in it, including the last column before the range ends.

In the sampling loop, the `newColumn` flag decides whether a piece reserves a fresh slot through `segment.Reserve()` and writes `m_PieceExtent.Min`/`Max`, or widens the current slot. The flag is set to true when `pixel` advances, but nothing clears it after the first reservation. So every later piece in the same pixel reserves yet another slot, and the widening branch is effectively never reached. The fix is to clear `newColumn` right after the reservation, since that is the one point where the column's slot comes into existence. Resetting it somewhere else, such as at the top of each iteration, would lose the signal that a pixel has just begun.

Two paths in the lookahead need the same care. When the branch recomputes `pixelStart` and `pixelEnd` from `pixel` and sets `columnDone`, it moves to a new pixel without setting `newColumn`, so the next piece would widen the previous pixel's slot. When `next.StartX() > end`, the loop finishes without setting `columnDone`, so the last column is probably never closed off. I also need to fix the comment beside the pixel increment. Tests should check that several pieces in one pixel produce exactly one slot with the combined min and max, that a jump across pixels starts a new slot, and that the column just before the end of the range is completed.